The database now calls the address table "Address", no longer "Address_Main". Our DTO and model layer still hard-codes the old name, so generated SQL, table-qualified column names and NPoco mappings point at a table that no longer exists, and address loads and saves fail. Every place that names this table needs to use the new name, while column names, namespaces and class names stay as they are so that callers keep compiling. Other tables renamed in the same schema update need the same treatment, so the data layer matches the database again.

In the AddressMain DTO file the table name is written out as its own literal in several places. SchemaDef.TableOrViewName is the constant "Address_Main". SchemaName.TableOrViewName() returns its own "Address_Main". Each Fn method (FnGUID, FnStreet, FnCity and the rest) builds "Address_Main" + "." + fieldName when includeTableName is true. The TableOrView and TableName attributes on DTOBasic carry the same string again. Nothing ties these copies together, so every one of them sends the old name to the database.

The fix is to use "Address" in every one of those places. I could make SchemaName read SchemaDef.TableOrViewName, as the WorkFlowTemplateDataComponents file already does, and even point the attributes at the const. That would leave one literal to keep in sync. But this file, and most of its siblings in the same rename, repeat the literal on purpose, and a structural refactor mixed into a rename is harder to review. So I keep the file's current shape and change only the value. The doc comment's example becomes FnStreet(true) giving "Address.Street", so it matches what the code returns.

The main trap is a careless search and replace. Several column names begin with "Address_", namely Address_Label and Address_Type, and they must not change. Only the exact token "Address_Main" used as a table name gets replaced. The namespace Unique.DTO.Table.AddressMain, the class names and the PrimaryKey("GUID") mapping stay the same, so no caller needs changes. The first sentence of the summary comment still describes the table as Address_Main with an underscore. I want to reword it while I am here so it does not mislead the next reader.

Other files carry the same name on their own. The display model in Unique.Lib.Model.Display has a TableName("Address_Main") attribute that must become "Address". In Unique.Lib.Model.Constant, the Address_Main static class needs its TableName const updated, and I keep the class name so existing references still compile. The same schema update renames other tables too. ActionKeyDefinition becomes System_Action_Key_Definition, EquipmentServiceSetTypeAssoc becomes Equipment_Service_Set_Type_Assoc, the ScheduledSwitchRequest view becomes SetMainScheduledSwitchRequest, and WorkFlowTemplateDataComponents becomes WorkOrdersWorkFlowTemplateDataComponents. Those need the same edits to their SchemaDef, SchemaName and attribute literals.

There may also be hand-written SQL, stored queries or string-built joins that name "Address_Main" directly without going through these types. That needs a project-wide search after this pass. The same goes for any configuration or mapping that keys off the table name as text. I am not assuming there are none.

A test should pin down that SchemaDef.TableOrViewName, new SchemaName().TableOrViewName(), and the TableOrView and TableName attribute arguments on DTOBasic are all equal to "Address". That check catches any copy that drifts later. It should also assert that FnStreet(true) returns "Address.Street", that FnAddressLabel(false) still returns "Address_Label", and that FnAddressLabel(true) returns "Address.Address_Label", so the column names are shown to be untouched. The same consistency check across the four places is worth applying to every DTO renamed in this pass, and to the display model's TableName attribute.